The dashboard view's code-built layout still depends on XamlClosure_10, a helper class that no longer exists. That class was used for the three transaction converters and for the recent-transactions item template, and the missing class keeps the view from building. I want the dashboard to build and show its recent transactions with the same icons, colours and localized type labels as before, with no dependency on that class.

Right now DashboardView registers TxAmountColorConverter, TxTypeIconConverter and TxTypeLocalizedConverter as deferred resources through XamlClosure_10.Build_1, Build_2 and Build_3. The ItemTemplate of TransactionsItemsControl is a DataTemplate whose Content is a Func pointing at XamlClosure_10.BuildContent. Nothing provides XamlClosure_10 any more. Each deferred factory only needs to construct one converter, so I replace each with a lambda that returns new Converters.TxAmountColorConverter(), TxTypeIconConverter() or TxTypeLocalizedConverter(). Because they stay deferred and keep the same keys, the item template's name lookups should still resolve.

For the template, I follow the approach HistoryView now uses: a FuncDataTemplate<Transaction> that ignores its arguments and calls TransactionItemTemplate.BuildContent with the view's serviceProvider. Assuming that is a ViewBuilderServices, StaticResource lookups inside a row go through the view's resources, and the row gets the view's name scope once it has been set. Every item builds a fresh row. Two things I still need to confirm are that TransactionItemTemplate exists with that signature and that serviceProvider is in scope at that point. A test should construct DashboardView, assign a view model that has RecentTransactions, and check that each row renders with its converters resolved.